The receipt template code uses throwaway local names such as temp1 and temp2 when building the two-column rows and the order rows. That makes the loop hard to follow. The names should say what each row is, with no change in behaviour.

The loop over multiRow builds two RowTemplate objects per entry. The first is a TwoColumnMultiRow row with no line style, whose content is built from the tuple's items, including Item2. It goes into twoColRows. The second is a Single row with no line style, taking Item3.Content, and it goes into orderRows. These are named temp2 and temp1, in reverse order of creation, so a reader has to trace where each one is added to learn what it is. I am renaming them twoColRow and orderRow to match the lists they feed. That is the smallest change that makes the intent obvious, and I see no reason to restructure the loop.

This is part of a wider naming cleanup in the receipt and control code, which also replaces names like k, data2, a1/d1/d2, flag and resp1–resp4, resp6 and resp7. Behaviour must stay identical. The order in which rows are added and their properties do not change, so the existing receipt output tests should pass untouched. I only need to confirm that nothing else in the method uses the old names.